The invoice list in balancing does not work against stored invoices. Choosing a folder or running a search shows nothing new, and "load more" only refreshes what is already there. Moving invoices to a folder, deleting invoices, deleting a folder and asking who a folder is shared with all report success or nothing while changing nothing. The list should show the saved invoices of the chosen folder, or all invoices matching the search fields, in the chosen order and a page at a time. Moves, deletions, folder deletion and sharing should really act on the saved data, so the list and folder tree show the truth.

Right now `Search` copies a search option into the form and then only raises a change notice for `Invoices`. `InvoiceMonitor`, the "next page" entry point, does the same. Nothing ever fills the collection. `SetFolderId` answers every id with a successful `Result<int>` without moving anything, and `GetRelateUsers` returns an empty sequence. `DeleteSelectedFolder` just resets `SelectedFolder` to an empty folder and searches again. `DeleteFolderInvoice` removes matching rows from the in-memory `Invoices` and reports every id as deleted. The cause is simple: this view model has never talked to a store. Now `InvoiceModel` has a `Store` (kind "Invoice") and carries totals, settlements, owner and charter names and contract infos, so the data is finally there to read.

My plan is to route everything through one private `Load`. It reads `InvoiceModel.Store.List`. In search mode it passes no folder and filters every record with a `Matches` predicate. Otherwise it passes `SelectedFolder.Id` and filters only on `InvoiceStatus`. Each record becomes an `InvoiceItem`. Then I clear `Invoices` and refill it. Paging becomes a page count times a fixed `PageSize` of 100, taken from the ordered sequence. `Search` resets the count to 1 and `InvoiceMonitor` increments it. Re-taking the growing prefix is simpler than appending pages, and it keeps the list correct if the order or the data changed between calls. For ordering, I look up the `InvoiceItem` property named by `OrderField` through reflection, rather than hand-writing a switch per field. If no property has that name, the list keeps store order, and I should check that every `InvoiceOrderField` value really matches a property name.

`Matches` has to honour each search field. Text fields use a case-insensitive contains that treats an empty search text as a match and a null value as empty. Dates use an inclusive range check that passes when a bound is missing. With a bound set, a null date fails, which seems right. The updated-date range uses the record's `Saved` time. Balance is `Total` minus `Settled`, compared against `BalanceMin` and `BalanceMax`. The account name may match either the owner or the charter name. Port matches by id, and a contract matches if any of the record's `ContractInfos` has its id. I'll make `ToItem` public static so other code can build a row from a stored invoice. The account shown is the payer for AR and the payee otherwise.

Folder operations need real folders. I'll add an observable `Folders` collection and a `SelectFolder` method that reloads it from `BalancingRecords.FolderList()` and sets the selected folder id. The portal control then has to call `SelectFolder(null)` on init and hand `Folders` to the tree as its pool. Its select handler must also set `SelectedFolder` from the tree before searching, or the list won't follow the tree. `SetFolderId` and `DeleteFolderInvoice` call `Store.Move` and `Store.Delete`. They report a failure result, "Invoice {id} is not stored.", when the store says no, and then reload. `GetRelateUsers` maps the folder's `SharedWith` names to `UserInfo`, and a missing folder gives an empty list.

Deleting a folder needs care with sub-folders. I'll rely on `BalancingRecords.Folders.Delete` returning the ids it removed, and move every invoice of those folders back to no folder so none are left pointing at a dead folder. When no folder is selected the delete is skipped. Either way the tree is reset with `SelectFolder(null)` and the list searched again.

Tests should pin down several things. The list shows only the selected folder's invoices, and the status filter applies. Search mode crosses folders and respects each filter, including the balance bounds and the owner-or-charter account match. Ordering follows `OrderDirection`. The first page holds at most 100 rows, and the next page grows it. Moving and deleting change the store, and unknown ids give failure results. Deleting a folder re-homes the invoices of its sub-folders as well.